Tapping the message button on the home screen does nothing. `ShowMessageContents` is an empty method, so the partner messages screen never loads. It should fetch the player's partner messages from the server so the conversation list can open. Players can then reply to partners and earn the reply reward.

Right now `ShowMessageContents` in Alleren.Message has an empty body. The button is wired to it, but no request goes out and no list ever appears. The other screens here load their data through a `ServerRequest` component. That component sits on a throwaway GameObject, reports back via `ApiCallback`, and receives a `WWWForm` through `SetParam` together with an `eApi` value. I'll follow the same pattern. That means adding a `messages_list` entry to the `eApi` enum and subscribing the existing `OnCallbackGetMessageApi`. Its current body still needs a look, to confirm it really parses the response and builds the partner list. For parameters I'll send uid, language, os, app_id and version, taken from `GameDataManager.GameDatas`, `SystemInfo` and `Application`, as the other list calls probably do.

A test should tap the button and then check several things. The screen switches to portrait, the partner names and the new mark show up, and a reply grants the stamina reward. A second reply on the same day has to be refused. After a day passes, replying works again, and the message log keeps both replies.